The ad-hoc designer's table converter still lives in the old evrilix.ListLabel24 namespaces. The rest of the ad-hoc design code is moving to evrilix.Reporting, and this converter no longer compiles against the renamed reporting DOM. The converter should build under the new namespaces and keep producing the same table projects. The report container should still move and grow when the document title grows. Footer cells should still be captioned with the localized aggregate name followed by a colon.

Right now this converter imports and declares namespaces under evrilix.ListLabel24: the Converter, Designs and ObjectModel parts of AdhocDesign, plus the Dom. It sets up the report container with rptCnt.LinkTo to the item stored under RenderItems.DocumentTitle, using LlDomVerticalLinkType.Target_individually and LlDomVerticalSizeAdaptionType.Target_max. That link is what lets the container shift and resize as the title grows. The sibling converter, the designs and the session handling are all moving to evrilix.Reporting, so this file has to follow. Its namespace and usings become evrilix.Reporting.AdhocDesign.* and evrilix.Reporting.Dom.

Under the new Dom, the two enum members I pass to LinkTo are named differently. I plan to use RelativeToEnd and Inverse. I believe these are the members that match the old ones, but I should confirm that against the new Dom's documentation before relying on it. A generated project needs to show the container still sitting below the title and following its height. I am keeping the link itself rather than positioning the container from _state.CurrentY, because a fixed offset would not adapt when the title wraps at runtime.

In the footer helper CreateLabelAndValueCels, the expression Utils.AdhocDesignerLocalization is now ambiguous. The converter base exposes a Utils property of type ProjectConverterUtils, and the localization class sits in the AdhocDesign.Utils namespace. I will qualify it as AdhocDesign.Utils.AdhocDesignerLocalization. That leaves Utils.TextToFormula on the property untouched. Other files still change alongside this one, such as the designs taking PropertyFontExt in ApplyFontStyle. A test should pin down two things: the container's link to the title, and that the footer caption equals the aggregate's localized name plus a colon.